Playing a film and fetching its graphics fail when MyFilms runs on a system whose path separator is "/" rather than "\". The BSPlayer playlists (one .bsi per CD) and the MV2 player config take their file name, directory and subtitle entries by splitting full paths on a hard-coded backslash. Downloaded posters and recommended-film pictures are saved to paths built with backslashes. On such systems the player files come out wrong or are not written, and images land in the wrong place. Paths should split and save correctly on any platform, with Windows behaviour unchanged.

The BSPlayer writer in this class takes Cd1Path, Cd2Path, Subs1Path and Subs2Path and splits them on LastIndexOf("\"), and the MV2 writer splits Cd1Path the same way. The directory part becomes the "Directory=" lines, and the remainder becomes file1, Cd2Name and the "Sub1=EN|" entries. On Windows that works. Where the separator is "/", LastIndexOf("\") returns -1. The file-name expression then becomes Substring(0, Length), so FName holds the whole path. The directory expression becomes Substring(0, -1), which throws. The BSPlayer writer therefore breaks partway through the [Movie] section and hits whatever the surrounding Catch does. The MV2 config writer starts the same way for file1.

The picture download has the matching problem in the other direction. p2b.Save(p, ...) and p4b.Save(p3, ...) get paths that are probably built with literal backslashes, like the "\Graphics\" paths elsewhere. On a "/" system a backslash is an ordinary file-name character. The JPEG ends up as one oddly named file in the startup folder rather than inside the Graphics folder, and later lookups never find it.

For the splitting I will switch every LastIndexOf("\") to LastIndexOf(IO.Path.DirectorySeparatorChar) and leave the Substring arithmetic as it is. The incoming paths come from the file system, so they already carry the native separator. IO.Path.GetFileName and GetDirectoryName would read more cleanly, but keeping the current Substring shape keeps the output byte-for-byte the same on Windows and keeps the edit small. For the two Save calls I will apply Replace("\", IO.Path.DirectorySeparatorChar) at the point of use rather than rework how p and p3 are assembled. That rework would touch more code and change the stored path text. On Windows the Replace does nothing.

Some edge cases stay. A path with no separator at all still makes the directory Substring throw, as before. On Linux a real backslash inside a film title would now be turned into a directory break when saving the poster. That seems unlikely enough to accept, and the title-based names are already used that way. Cd2Name.Remove(Cd2Name.LastIndexOf("."), 4) still assumes a three-letter extension, which is separate from this change.

Other code has to move with this. EditMovieInfo loads and saves posters through Application.StartupPath plus "\Graphics\" and needs the same Replace on its FromFile and Save calls. It should keep TxtPicPath showing the stored text. The Report form hands a folder to CreateReport, and that folder is probably concatenated with a file name, so it needs a trailing native separator added when missing. Other places that build or split paths with a literal backslash probably need a look too.

A test should run the play command against a film with two CD files and two subtitle files, with a fake bsplayer.exe in the player folder. It should then assert the full contents of 1.bsi and 2.bsi: [Main], Version=2.00, "NumberCDs = 2", the CD number, Title without extension, Directory equal to the film folder built with Path.Combine, FName with just the file name, and the [SubTitles] block with "Sub1=EN|" plus the subtitle file name. A matching test for the MV2 player config would pin the MV2 path, and building expectations with Path.Combine keeps both platform-neutral.